On machines whose regional settings use a comma as the decimal separator, the ground interrogation schedule goes wrong. Start and stop times held in the grid as text such as "12.3" are read back with the machine's own number format. They come out as the wrong value or cause a parse error. As a result, saved rows and the start/stop time checks run on the wrong numbers, and a rejected edit can restore the wrong value. Time values should read the same way on every machine, whatever its locale, as they already do on dot-decimal systems.

In the ground interrogation code, start and stop times are read from grid columns 1 and 2 of `dgdGndInterrogation` with `Convert.ToDouble(...Value.ToString())`, without a format provider. This happens in three places. The first is the loop that builds `drowgndi`, putting the values into fields 8 and 9. The second is the arguments to `IsValidStartTime`/`IsValidStopTime`, where the row's other time goes along with `nmerico.Value`. The third is the rollback branch after "Invalid Value.", which sets `nmerico.Value` and the edit table's fields 4 or 5 back from the grid cell. Each of these parses with the current thread culture.

That is the cause. The cell text probably uses a dot, like "12.3". Under a culture such as de-DE, the dot is a group separator, so "12.3" can parse as 123 instead of failing. That is the worse case, because the wrong value then goes silently into the data row and into the validity comparison. On en-US machines nothing looks wrong, which is probably why no one has noticed. The fix is to pass `CultureInfo.InvariantCulture` to each of these double conversions, so that parsing no longer depends on the user's locale.

The `Convert.ToInt16`/`Convert.ToInt32` calls on columns 6, 7, 8 and 9 read whole numbers with no decimal point, so I leave them as they are. I also considered reading the value straight from the cell rather than going through `ToString()`. Other code already passes the raw `Value`, and with a provider that would work here too. I keep the `ToString()` form and only add the provider, so the change stays small and easy to review. The Yes/No check on column 3 is plain text matching and is not affected.

The same pattern appears in the MS schedule, MLat/DUAT/ADS-B schedule and coordinations handlers, and they get the same treatment. Some of those handlers spell out `System.Globalization.CultureInfo`. Here I use the short `CultureInfo`, so this file needs a `using System.Globalization;`, which I still have to check for or add. There is one assumption I still need to confirm: that whatever fills these cells writes the numbers with a dot. If the grid formats cell text using the current culture, an invariant parse would break comma-formatted text. So I have to look at where the grid is filled and make sure writing and reading agree. The rollback branch also matters. It writes the parsed value back into `nmerico.Value` and the dataset before `AcceptChanges()`, so a wrong parse there would save the wrong value.

Edge cases include whole-number cells like "12", which parse the same under any culture. A value with more digits after the point than the display shows still keeps its full precision. The validation methods receive doubles, so their comparisons are unchanged once the inputs are correct.

A test should set the thread culture to one that uses a comma (de-DE or es-ES), put "12.3" and "14.5" into columns 1 and 2, and check three things. The built row should hold 12.3 and 14.5. `IsValidStartTime`/`IsValidStopTime` should receive those values. A rejected edit should restore 12.3 to both the control and the table field. Running the same test under en-US shows that behaviour there is unchanged.